Each time the loading overlay is torn down, its pieces are only taken off the host form. They are never freed. The picture boxes keep their images, which are the banner's file and the icon, and the message label keeps a font made just for it. Repeated loads therefore leak handles and hold the banner file. The image box is also added to the host from the wrong thread, while the other overlay controls go through the host.

In both teardown paths the code already marshals onto the host's thread with host.Invoke and calls host.Controls.Remove(control3), and then does nothing more. A removed control is not disposed. The overlay created its images and the message font for itself alone, so nothing else will ever release them. I will dispose each control inside the same invoked delegate, right after removal. Before that I capture its Image if it is a PictureBox, and capture messageLabel.Font if the control is the message label. I free those only after the control is disposed, so the control never paints with a dead resource.

I check PictureBox by type because any picture box in the overlay holds an owned image. The font is tied to messageLabel only, since other labels probably use a shared or inherited font that must not be freed. Both teardown blocks need identical handling. Setup currently calls host.Controls.Add(imageBox) directly while it is off the UI thread, so I wrap it in host.Invoke like the others. A test should show and hide the overlay repeatedly and then check that the banner file can be reopened or deleted and that handle counts stay flat.